When "Koryguj stany PWP" has to rebuild a correction document and that document cannot be approved, for example because its definition sits in a closed period, the user must get an error that names the PWP involved. A trace entry nobody reads is not enough. Nothing in the tests covers this today: the only refusing test service blocks deletes, not approvals. I want a test that refuses approval of KPW documents, runs the correction action and expects an exception whose message mentions the PWP. That way a silently skipped correction cannot slip through.

The test assembly already registers one refusing service, OdmowaKasowania, for IKasowanieDokumentuHandlowego. It throws "Odmowa" from KasujDokument when the document being deleted is the one held in its static Odmow field. The rest of the delete callbacks do nothing. One test loads it with Host.Load, sets Odmow to the ROZ, expects the delete to throw, then clears the field. Nothing can refuse a change of document state. So the path where the correction action fails to approve the KPW it creates is never exercised.

The easiest way to simulate a closed period is a service that throws while the state change is being made. I'll make the existing class also implement IZmianaDokumentuHandlowego and register it for that interface too. Its ZmianaStanu throws "Okres zamknięty" only when args.PrzedZmianą is set, args.NowyStan is StanDokumentuHandlowego.Zatwierdzony, and the document's Definicja.Symbol equals a new static string. Keying on the definition symbol and not a document instance matters: the KPW the action creates doesn't exist until the action runs, so I can't point at it beforehand. The remaining interface members (ZmianaWartości, ZmianaPozycji, WyliczenieCenyPozycji, ZmianaPłatności, Zatwierdzanie, Zatwierdzony) stay empty.

A second class would also work. But one class, now called Odmowa, keeps both refusal switches together and both assembly attributes short. Its name no longer describes only deletes, so I rename it. That means the delete test's references change from OdmowaKasowania to Odmowa. Its behaviour there stays the same, since the new hook does nothing while the new field is null.

Edge cases. The static fields are shared across tests and the hooks are loaded for the whole host. If the symbol stayed "KPW" after a failure, every later test that approves a KPW would break in confusing ways. So the assertion goes in try/finally, with the field reset to null in finally. The check on PrzedZmianą keeps the refusal before the approval, not after, which matches how a real closed-period guard behaves. Unrelated definitions keep approving normally.

The test goes at the end of the existing PWP correction scenario, after the action has already produced kpw2 successfully. At that point pwp, the context cx and p.Wyrob are all set up. I load the assembly, set the symbol to "KPW" and run "Koryguj stany PWP" again. I expect Assert.Throws<Exception>, and the message must contain pwp.ToString(), so the user can tell which receipt failed. xUnit's Throws matches the exact type, so the action has to surface a plain Exception and not rethrow the refusal's InvalidOperationException. I still need to check that the action wraps the failure that way and doesn't just trace it. If it only traces, this test will fail and show the gap.

Nothing else in the project needs to change for the test itself. The earlier assertions in the scenario (the new kpw2, its date two days ahead, net value 2640) stay as they are, so the refusal check only adds coverage on top of the working path.